Christian-era dates are formatted through a cloned Thai culture whose calendar is swapped to Gregorian, so they still carry Thai month and day names and Thai patterns. Christian-era dates should use a plain Gregorian culture. Buddhist-era dates should keep the native Thai calendar, with years 543 ahead.

Right now `ChristianCultureInfo` and `BuddhistCultureInfo` both come from `GetCulture`. It clones th-TH and overrides `DateTimeFormat.Calendar` with either `GregorianCalendar` or `ThaiBuddhistCalendar`. That only changes the calendar. The names and patterns stay Thai, so a Christian-era date can come out with Thai month names. Overriding th-TH's calendar with its own default Buddhist one also does nothing useful. The simpler fix is to pick cultures whose defaults are already right. en-GB is Gregorian by default, and th-TH is Thai Buddhist by default, so the helper is no longer needed.

One edge case: `new CultureInfo(name)` applies user overrides when the name matches the machine's user locale, while the cached `GetCultureInfo` did not. Any call sites that build text with `ChristianCultureInfo` and expect Thai names, or that parse day-month order, probably need a look. Tests should check that `yyyyMMddHHmmss` round-trips through `ChristianCultureInfo`, and that `BuddhistCultureInfo` writes the year 543 ahead.